Each time the certificate check fails, the NFe DLL shows a message box with a throwaway topmost form as its owner, and that form is never released. The certificate store it opens is also never closed. In a long-running host, repeated calls keep piling up window handles and store handles. Both should be released every time, whether the routine succeeds, returns early or throws.

Right now both error paths, certificate not found and certificate expired, pass a new Form with TopMost set to true straight into MessageBox.Show as the owner. Nothing holds a reference to that form, so it is never disposed, and each call leaves a window handle behind until the finalizer gets to it. I'll wrap each owner in a using block so it is disposed as soon as the box is dismissed. The topmost behaviour stays as it is. Dropping the owner altogether would be the simpler fix, but then the box could end up behind the caller's window, so I'm keeping the owner.

The X509 store is opened earlier in the method, but no path closes it. The expired branch returns early, and the exception path ends by adding ex.Message to resultMsg. A finally block with store.Close() covers every exit. I still need to check that store is declared before the try and is always assigned by the time the finally runs. Otherwise the compiler will reject it, or the call could throw a null reference. A test should confirm that the expired-certificate return and the exception path still give the same resultMsg text.